The mailbox list orders letters by expiry time, but the comparison it uses never reports two letters as equal. When several letters share an expiry time (which a new account's starting mail can), the list order is unreliable, and a sort can misbehave or fail outright. Separately, the "remove all" confirmation path assumes the letter list already exists and can crash if it does not. Letters should appear in a consistent order by expiry, and confirming a bulk removal should never crash. The mail tests must tap the slots where each letter now appears.

`MailUI.SortMail` returns -1 whenever `a.deleteTime <= b.deleteTime` and 1 otherwise. That breaks the comparer contract. Comparing a letter with itself gives -1 instead of 0. For two letters with the same `deleteTime`, each one claims to come before the other. A comparer like that can make the sort produce an order that depends on how the algorithm happens to pair elements. Some sort implementations also detect the inconsistency and throw. Guest accounts probably receive a batch of starting letters with identical expiry, so this case is the normal one, not a corner case.

The fix that follows from the code is to compare the expiry times directly with `deleteTime.CompareTo(b.deleteTime)`. It returns 0 for equal times, keeps earliest-expiry-first ordering, and works for whatever comparable type `deleteTime` is. I could add a secondary key, such as the letter index, to make ties fully deterministic. But nothing here shows that the UI needs a defined tie order, and keeping the comparison to its single intended key keeps the change small. Ties will still be ordered by the sort itself rather than by an explicit rule. I accept that as long as the result is consistent for the same input.

The second problem is in the popup callback that handles `ret == 1`. It reads `listitem.Count` and then repeatedly removes `listitem[0]` through `RemoveLetter`. If the callback fires before the list has been built, or after it has been torn down, `listitem` is null and the count throws. Treating a null list as having zero items makes the loop do nothing, which is the right result when there are no letters to remove. I leave the loop body itself alone. It removes the head element `count` times, and that only works if `RemoveLetter` shrinks `listitem` as it goes. That behaviour is worth a look, but it is outside this fix.

Because the sort now produces a different arrangement, the letters land in different numbered slots. The mail tests address letters by slot name (`000`, `001`, `002`, `003`), so they have to follow the new layout. The rod-carrying letter that used to be at `002` is now at `001`. That affects the read-and-receive test, the take-twice test and the full-inventory test. The letter that gets dumped moves from `000` to `003`. In the first-level-and-upgrade test, the two letters it opens in sequence swap places, so the taps go to `002` first and then `001`.

The assertions themselves should stay unchanged. They still expect "Carbon Rod" in the detail popup, the "You got Carbon Rod!" toast, the receive mark on slot 0, three rods and three lines after taking twice, and "Your inventory is full." with two stored rods when the inventory size is 2. If those pass with only the slot taps changed, then the order moved while content and behaviour did not.

Beyond the existing tests, one useful check is that opening the mailbox twice on the same account shows the letters in the same slots both times. That pins down the consistency the old comparer lacked. Another is confirming a bulk removal when no letter list has been built, which should complete quietly instead of throwing.